Crown Levy training for the alliance capital should be priced the way city troops are: in food only, paid from Capital Food, and scaled by levy tier. Its training time should follow the garrison's Barracks level. Today the preview still shows a four-resource cost, which no longer matches how levies are meant to be paid for.

The capital garrison panel's cost preview currently reads gold, wood, iron and food out of a cost tuple. The intended rule is simpler. A levy batch should cost the same food as an equal city training batch of that troop type, times the existing Crown Levy tier multiplier. I'll reuse GameConstants.GetTrainingFoodCost with level 1 and GetCrownLevyTierMultiplier rather than invent a separate levy price table, so levies follow any future tuning of city costs. I'll return a single long and round up with Math.Ceiling so fractional multipliers never undercharge: 100 troops at tier 2 costs 200 × 1.20 = 240.

Training time works the same way. I'll take GameConstants.GetTrainingDurationSeconds at the garrison's Barracks level and apply the tier multiplier. A level of 0 counts as 1, so an unbuilt Barracks doesn't break the duration. A non-positive count returns 0 for both cost and time. The panel preview then changes to a single "Capital Food" figure. Any server-side charging probably needs a check too. Tests should pin the 240 example, the round-up on fractional results, zero and negative counts, and that Barracks levels 0 and 1 give equal times.